The DatabaseService partial files spell types out in full, such as System.Collections.Generic.List, System.DateTime and System.StringComparer, even where shorter names would resolve. This makes the data-access code noisy and inconsistent between files. Use the short type names uniformly so the code reads cleanly, with no change in behaviour.

In this part of DatabaseService, MapTransactions takes a System.Collections.Generic.IEnumerable<dynamic> and deserializes items_json into a System.Collections.Generic.List<TransactionItem>, falling back to a new fully qualified list. Yet the method's own return type is written as plain List<Transaction>, so the generic collections namespace already resolves here and the full prefixes are noise. I change the parameter and both Items expressions to IEnumerable and List. I keep Newtonsoft.Json.JsonConvert fully qualified, because I haven't confirmed this file imports Newtonsoft.Json. The mapping itself stays exactly the same, including the "[]" default and the null fallback to an empty list.

The sibling partials get the same cleanup: StringComparer for the tender breakdown dictionary, DateTime in the held-cart methods, and short JsonConvert where that file imports it. The only risk is a name that doesn't resolve, and that shows up as a compile error, not a runtime fault. A build plus an existing transaction-mapping test is enough. A useful check is that a null items_json still yields an empty Items list.